When the admin service's login reply comes back, each login-guide entry loses part of its data on the client. The service sends Value, then displayName, then key, but the client proxy expects key before displayName. The client should read all three fields of every guide entry, so the rookie guide shows correctly.

In the generated AdminService2 proxy, the name/value pair class marks `key` with XmlElement Order=1 and `displayName` with Order=2. XmlSerializer is strict about element order under explicit Order attributes. The service writes Value, then displayName, then key. When the client reads displayName before key, it is out of sequence for the expected order. So either key or displayName probably ends up null. The fix is to match the service contract: displayName gets Order=1 and key gets Order=2. I assume Value stays at Order=0, but I should check that. Regenerating the reference would also work. It's a heavier step, though, and could pull in unrelated churn, so swapping the two attributes is the smaller, targeted fix.

A test should serve a canned SOAP reply with the elements in the service's order, through a local HttpListener and AdminService2Client. It should assert that a single rookieGuide entry comes back with Value "1", displayName "Orders" and key "orders". That pins down all three fields, not just one.